When a Discord role ID for the Dev, Testing or Patreon update channel is left at zero in the configuration, that channel opens to every user. The same happens before configuration is loaded. An unset role should instead keep the channel locked, so that a configuration gap never exposes restricted builds.

Right now ChannelPermissions.Initialize stores an empty array whenever a role ID is 0. CanAccessChannel treats an empty required-role array as a public channel and returns true for every user. The static defaults for Dev, Testing and Patreon are also empty arrays, so those channels start open until Initialize runs. GetAccessibleChannels therefore includes unconfigured channels for anyone. I want zero to mean "nobody". The simplest way is to store role 0 as the requirement in both the defaults and Initialize. No real user holds role 0, so the channel stays shut. Public keeps its empty array and stays the only truly public channel. The comments on the dictionary, Initialize, CanAccessChannel and GetAccessibleChannels all describe the old open behaviour and need rewriting.

One edge case is a caller passing 0 in the user's role list, which must not match. That probably does not come from real Discord roles, but I'll pin it in the test anyway. The test should initialize with the dev role at 0 and check two things: an empty role list yields only Public, and a user holding [0] still can't reach Dev.